Several nonparametric and regression results report wrong values. Simple exponential regression with a nonzero lower limit rejects data that is valid once the limit is subtracted, and its fitted Y column leaves the limit out. The up-and-down runs test swaps the rise and fall counts. The one-sample Wilcoxon "is less than" p-value uses a cutoff one step too high. The normality test on three values prints meaningless kurtosis-based statistics instead of falling back. Each of these should give the correct answer, and tests should lock in known numbers so they stay correct.

In dlgRegSimpleExponential the loop that builds the regression data tests whether dData(2, i) is greater than 0. It then takes Math.Log(dData(2, i) - dLower). With a negative lower limit, a Y of -2 is rejected with "y values in group 2 must be positive" even though Y + 5 is positive. With a positive limit, a Y between 0 and the limit passes the check and the log of a non-positive number follows. The condition has to test dData(2, i) - dLower, the same value that goes into the log. The fit is of ln(Y - dLower), so the printed fitted value must be dLower + e ^ dYp, not e ^ dYp alone. I'll test with X 1..6, Y from -2 to 30 and a limit of -5. The test checks that the equation "Ln(Y + 5) = 0.692566 + 0.482411X" appears and that the first row's fitted value is -1.76.

In the runs code, a step where dData(iGr, ichar) is greater than the next value is a fall, yet it adds to iN1. A step up adds to iN2. I'm assuming iN1 feeds the "Up" line and iN2 the "Down" line, which the test will confirm. So I swap the two increments and leave iUpDown and iKoko as they are. The existing runs test has 5 rises and 6 falls, so I'll add checks for "Up    = 5" and "Down  = 6" next to its p-value checks.

For the one-sample Wilcoxon, the lower tail is computed as 1 - P(W <= iW), and iW is Ceiling(Tnegative). That drops the point mass at the observed statistic, so the lower tail is not inclusive. Setting iW to Ceiling(Tnegative) - 1 makes it inclusive while still handling tie-averaged .5 sums. The Floor branch for the other one-sided case already handles its tail correctly. I also need to update the comment so it describes both tails. A test with hypothesised median 7.4 and "is less than" gives T+ = 6. The exact P(T+ <= 6) for n = 8 is 14/256 = 0.054688. That sits just above 0.05, so the decision line should read "Fail to reject". An off-by-one cutoff would show up as a different p-value, and possibly the wrong decision.

The normality test computes G2 and SEK inside Try blocks. The Catch fallbacks, dKurt for G2 and (24 / k) ^ 0.5 for SEK, are meant for n = 3, where k - 3 is zero. k is probably an integer, so this arithmetic runs in Double. Division by zero in Double probably returns Infinity or NaN instead of throwing, so the Catch never runs and bad values are printed. Writing the leading constants as Decimal literals (1D, 24D) makes division by zero throw, and the fallbacks then apply. That is simpler than adding an explicit n = 3 check in each place. The SEK comment should say Decimal and note that n = 3 throws. I still need to check that converting the Decimal result back into the Double variables causes no trouble for the other n values, such as the n = 10 example in the comment.

In the existing three-value normality test the fallbacks give G2 = 1.5 and SEK = 2.83. So I'll check "Test Statistic (Z) = 1.50 / 2.83 = 0.53", then JB = 0.28 followed directly by "p  = 0.8688". I'll include the exact line break between them so the check can't match some other 0.28 in the output.